Code that builds parameterised SQL asks the main application object for provider-specific parameter markers under two names: GetParameterName and BuildParameterName. This HR search and list code still uses GetParameterName. I want every caller on BuildParameterName so there is one public way to get a marker and the older name can be kept off the cross-module surface. The SQL text produced for each filter must stay exactly the same.

Today this class builds its query by appending fragments to sql. Each optional filter is added only when its value is non-empty: Step_Employee_Id (four markers), Group_Position_Id, Pr_Org_Id, Organization_Id_Search, Position_Id_Search and PrkeyList. Every marker comes from main.GetParameterName. The values are then bound through main.DbMain.AddInParameter. The literal fragments and parameter names in this file are empty strings. That is unclear, but it is not what I am changing, so I leave them alone.

The problem is naming, not behaviour. The base object already has BuildParameterName, and its body forwards to _dbMain.BuildParameterName. GetParameterName is probably just an older name for the same marker. I plan to keep GetParameterName only as an internal wrapper that calls BuildParameterName, which means callers in other assemblies like this one lose access to it. So I switch each call to BuildParameterName with the same argument, rather than keep GetParameterName public. If I kept it public, the two names would keep drifting.

The same rename has to go through the other business and UI modules: the permission approval filter, salary base, job, the HR lookups, building reports, time keeping and ASM. A search for any remaining outside caller of GetParameterName is still needed, including any inside string-concatenation arrays. Code comments that mention GetParameterName should probably be updated too. A test should build the query with each filter set, on its own and in combination, and check that the SQL text matches what it was before the rename.